The slider and facing-button code in the Murasama editor window uses throwaway local names: `old`, `old2` and `rect2`. The same name `old` also holds different things in different sections: an int frame count in one and a float idle taper in another. Anyone reading or extending the editor has to trace each one back to learn what it holds. I want these locals to have descriptive names that say what value or area they refer to. Editor behaviour, including when meshes are marked dirty, must stay exactly the same.

The editor draws its controls through a listing, `list`. Several sections follow the same pattern: store the current value, draw a slider that may overwrite it, then call `comp.MarkMeshesDirty()` if the value differs. The slash frame count is stored in `old` before a `(int)list.Slider(..., 1f, 30f)` call. The slash taper is stored in `old2` around a -1 to 1 slider. The idle section stores `comp.customIdleTapers[i]` in another `old` next to an already well-named `oldFlip`. The facing buttons lay out four equal-width buttons from a rect named `rect2`, with `width` set to a quarter of its width.

The problem is purely one of readability. `old` means an int frame count in one place and a float per-index taper in another. `old2` exists only to avoid clashing with the first `old` in the same scope. `rect2` says nothing about what the rect is for. The idle section already shows the naming style that works, `oldFlip`, so the obvious fix is to follow it.

I plan to rename `old` to `oldFrameCount`, `old2` to `oldTaper`, and `rect2` to `facingRect`. Inside the idle loop I will also use `oldTaper` for the per-index taper. That name could collide with the slash-section `oldTaper` if the two share a scope. They sit in different blocks, because the idle one is inside the loop body, but I still need to confirm the slash-section local is not declared in an enclosing scope that also contains the loop. If it is, C# rejects a same-named local in a nested block. If that turns out to be the case, I will pick a distinct name such as `oldIdleTaper`. I am choosing rename-only and not pulling the compare-and-mark pattern into a helper. A helper would change structure and invite behaviour questions, and this task is about names.

Each rename must cover every use. For the frame count and the taper, that means the declaration and the comparison in the `if`. For the facing rect, it means `x`, `y` and the `width` calculation in all four `Widgets.ButtonText` calls. The idle section's combined condition, `oldTaper != ... || oldFlip != ...`, must keep both operands. The comments above these blocks describe the pattern, not the variable names, so they can stay as they are.

Nothing else needs to change. The types stay as inferred by `var`. The float inequality comparisons, the truncating int cast on the slider, the slider bounds and the button order South, East, North, West all stay the same. Since these are private locals, no other file depends on them, though other files being edited alongside this one still need a look to make sure none of them is affected.

There is no logic to test. The key check is that the project compiles, which catches any missed rename or scope collision. If a manual or UI check is possible, it should confirm three things. Moving the frame-count or taper sliders still calls `MarkMeshesDirty`. Changing an idle taper or flip still triggers a rebuild. The four facing buttons still fill the row in equal quarters and select the matching `currentRot`.